The G7 crypt rat in the crypt area starts and patrols at the wrong spot. It should be moved to its intended place, with its start position and patrol route shifted to match. It must still wander between two points and follow a player it sees ahead.

Today the CryptRat is placed at (86, 0, 62) and patrols between Point(area, 86, 65) and Point(area, 86, 62). That is a three-unit north–south line that begins at its own start position. The new location is (82, 64). I'll shift the start and both patrol points by the same offset, four units west and two north, rather than only moving the creature. That way the route stays a three-unit line along z that starts where the rat spawns. The NavMeshAgent stopping distance of 1, the sphere radius of 6, the FollowsPlayer passive type and the one-second patrol pause stay as they are. I still need to check that the new spot lies on the navmesh and clears other geometry in the area.

The enemy test hardcodes positions, so it has to move in step. It should pin down that the rat reaches near the far patrol end (z above 65.9) and then returns (z below 65.1). It should also pin down that a player placed ahead of it and to its right, now at (85, 68), pulls the rat past x 84. That keeps the player at the same offset from the patrol's top end as before, so the sight check is tested under the same geometry.